In the campaign player turn, moving the cursor with keyboard or controller input goes faster as the frame rate rises and slower as it drops. On high-refresh machines the cursor jumps far too far. Cursor speed should stay the same no matter the frame rate.

In CampaignPlayerTurn, the cursor position is read into temporaryMousePosition. Each axis is then moved by the input times cursorSpeed divided by NetTime.deltaTime. Dividing by the frame time makes the step per frame larger when frames are shorter, so speed grows roughly with the square of the frame rate. The comment above it even says so. The usual fix is to multiply by deltaTime. Then each frame's step is proportional to elapsed time, and the speed comes out as cursorSpeed per second, no matter the frame rate. I'll update the comment to match.

The clamp in KeepCursorWithinBounds runs after the step, so nothing changes there. The same goes for the write back to cursor.transform.position. A side benefit is that a near-zero deltaTime no longer blows up the step size. cursorSpeed was probably tuned against the divided form, so its configured value likely needs retuning, and that is worth checking. A test should hold input at 1. It should then check that the total displacement over a fixed span of simulated time is the same across different deltaTime values.